The tree filter in the model browser window is hard to work with because its scope and element-kind options have unreadable names. Nobody can tell at a glance which value means "whole project", "current view" or "current selection", or which means all elements, model only or annotation only. Only the radio handlers that set them give a hint. Please give these options clear, self-describing names everywhere the window and the shared browser state use them. Filtering behaviour and the defaults (whole project, all kinds) must stay exactly as they are. The goal is code that can be read and maintained safely.

Right now the window sets up its filter settings in the constructor by passing 퐕.퐴퐇 and 푥.퐴퐜 to the 퐱 overloads. The six radio handlers compare and assign 퐕.퐴퐇, 퐕.퐴퐚, 퐕.퐴퐂, 푥.퐴퐜, 푥.퐴퐭 and 푥.퐴퐞. The meaning of each member can only be worked out from context. AllScopeRadio_Checked uses 퐴퐇, ViewScopeRadio_Checked uses 퐴퐚, and SelectionScopeRadio_Checked uses 퐴퐂. FilterTree fetches the visible ids when the scope is 퐴퐚 and the selected ids when it is 퐴퐂. NodeIsRequired rejects non-model nodes under 퐴퐭 and model nodes under 퐴퐞. So the mapping is Project, View and Selection for the scope, and All, Model and Annotation for the kind.

The problem is the names, not the behaviour. Every reader has to redo that mapping, and it is easy to swap View and Selection by mistake. The fix is to use the readable enums TreeScope and TreeType from ModelBrowser.ViewModels for these members. The BrowserState class is being moved to the same types at the same time: its fields, its GetMode/SetMode and GetKind/SetKind signatures, and the defaults in Reset and the constructor. If the window kept using the old names while the state used the new ones, the code would not compile. Both have to change together.

The name TreeScope is probably ambiguous in this file. Another type with that name is likely reachable through the existing using directives, possibly from the WPF side. The namespace import of ModelBrowser.ViewModels alone may therefore not be enough. I could fully qualify every use, but that makes the radio handlers noisy. A single alias, TreeScope = ModelBrowser.ViewModels.TreeScope, keeps the call sites short and states clearly which one is meant. TreeType does not seem to clash, so it can rely on the namespace import, though I should confirm that it compiles cleanly.

I am deliberately leaving alone the filter accessors 퐱 and 퐴 and the other unclear members on the settings object. They are a separate cleanup. The settings setter 퐱 is overloaded for the scope type, the kind type and int, so overload resolution has to keep picking the right one. Because only the type names change and not the types themselves, the resolution should not shift. The -1 int calls also stay as they are.

There are a few edge cases to check. If either enum's values are persisted or compared by name anywhere, such as saved settings, XAML bindings or string parsing, a member rename would matter. Numeric values would not change. That still needs a look across the project. The comment about null meaning "no restriction" in FilterTree still holds: Project scope leaves both id lists null, as before.

A test should pin down the defaults: a fresh BrowserState and the window's initial settings both report TreeScope.Project and TreeType.All, and Reset returns to them. Each radio handler should move the filter to its matching value and trigger a refresh only when the value actually changes. FilterTree should fill the visible ids only for View and the selected ids only for Selection. NodeIsRequired should drop non-model nodes under Model and model nodes under Annotation, and keep both under All.